The RDS test builds its tagged MP3 inline, with a cover image and a call to the lame encoder. The new menu-command tests (tag info and the rest) need the same kind of song. The wanted outcome is one shared way to make a tagged MP3 with cover art for a playlist row, so the tests stop copying that setup.

Today RdsSupportWritesTheCurrentTrackAndItsArt makes an 8×8 bitmap and saves it as cover.jpg under Station.Root. It renders a 3-second wav, runs lame with artist, title, album, track 7 and the cover to produce Music\Two.mp3, and then writes the playlist row by hand: the path, "3", "Artist Two", "Title Two", "Rock". The upcoming tag-info tests probably need exactly this, so I'm moving it into Station next to Song as Mp3(name, seconds), which returns a playlist row. Another option is a helper that only encodes and leaves the row to the caller, but returning the row matches how Song already works and keeps the call sites to a single line.

One detail: the cover file becomes name & ".jpg" instead of a fixed cover.jpg, so several MP3s in one station don't overwrite each other's art. The row's title stays "Title " & name, which keeps it the same as the embedded tag, so this test's expectations for track Two still hold. The test itself should keep checking that RDS.txt picks up the artist, the title and the art for the MP3 track.